The private list in DeviceManager that holds the search entries is named deviceInformations, which does not match the type it stores, DeviceCommunicationInformation. Readers can mistake it for a list of device details and not a list of protocol, transport and settings combinations to probe. It should be renamed to match its type so the class is easier to read. Behaviour must not change.

DeviceManager keeps a static list of DeviceCommunicationInformation entries. The static constructor fills it with one entry: HI141Protocol over SerialPortCommunication at 2400 baud, even parity, 8 data bits and one stop bit. FindDevices first calls DisconnectAllDevices, then loops over the list and calls FindDevice on each entry, handling any non-null Device it gets back. The field is called deviceInformations, but each entry describes how to talk to a device, not the device itself. Next to m_devices, that name is easy to misread.

I'll rename the field to deviceCommunicationInformations so it matches its element type. It is private and static, so only its declaration, its initialisation and the Add call in the static constructor, and the foreach in FindDevices need to change. I'll also check the rest of the class for any other use. I'm leaving out the m_ prefix that m_devices and m_currentDevice use, to keep the name matching the old style of this field. A compile is enough to confirm nothing was missed. An existing FindDevices test, if there is one, should still pass unchanged, since the search order and settings stay the same.